In the exported ledger account list, each line holds the zero-padded account number, the column separator, then the description as-is. A description that contains the separator or quotes breaks the columns for whatever reads the file. Descriptions should always come through as a single, intact field.

Each account line is built from GrootboekNr.Value, left-padded with '0' to lengte, then KOLOM_SCHEIDER, then Omschrijving.Value written raw. Descriptions are free text. Once one contains the separator character, the reader sees an extra column, and an embedded quote can confuse a CSV-style parser. The account number is padded digits, so it can stay unquoted. The description is the field that needs protecting.

I'll always wrap the description in double quotes and double any quote inside it, which is the usual CSV convention. Stripping or replacing the separator would lose data. Quoting only when needed adds a branch for no real gain. An empty description becomes a pair of quotes. A description with a line break stays inside its quotes too, but the reader still has to handle that. A null accDesc still throws, as the existing comment notes. I'm not changing that here, so it's still worth a look. A test should check that a description containing the separator and quotes comes out as one correctly escaped quoted field, and that the padded number is unchanged. Any reader or consumer of this file probably needs checking to make sure it unquotes this field.